The rewarded-ad path refuses to show an ad whenever the default placement isn't ready, even if the rewarded placement is ready. Players can lose a rewarded offer they could have watched. Readiness for a rewarded ad should depend on the rewarded placement itself.

Right now AbleToShowAd takes no argument and calls Advertisement.IsReady() with nothing, which asks about the default placement. The rewarded path calls AbleToShowAd and then repeats the readiness check, again with IsReady() and no placement. Both checks test the wrong placement. If the default placement is not ready but zoneIdRewardedAd is, the method returns false with "Advertisement not ready!" and the offer cannot be used.

I'll give AbleToShowAd an optional placementId that defaults to null and pass it to IsReady. Other callers keep asking about the default placement without edits. The rewarded path then passes zoneIdRewardedAd to AbleToShowAd and to its own IsReady check. That second check is now redundant, but I'll leave it alone to keep the change small. The test should mark only the default placement (null) as not ready, tap the rewarded offer, and assert that lives still go from 14 to 24 and the offer disappears.